AB abilities are handled like AC character abilities. They are treated as battle-start abilities: they get cleared and applied again at battle start and after every death, so a unit's AB effects can be dropped or stack wrongly over a fight. AB abilities should instead behave like AG rewards. They should apply once in the passive calculation and survive the battle-start and death resets. Only AC abilities should be re-run at those moments.

Today the battle-init prefix set holds both "AB" and "AC", so ClearBattleInit zeroes both groups of lists. ClearWorkAll zeroes every calc list except those whose key starts with "AG". On the skill side, SetAbility gives timing 計算 only to AG ids and 戦闘開始直後 to everything else, so AB abilities re-run at battle start and after a death. I am moving AB to the passive side. The timing check in SetAbility becomes "AC means 戦闘開始直後, otherwise 計算". Here, the battle-init prefix shrinks to just "AC", so it can be a single const string, and ClearBattleInit calls ClearPrefix once. ClearWorkAll must also spare "AB" as well as "AG". Otherwise a death would wipe AB values that are never applied again, because the passive calculation runs only once. Once AB abilities stop running at battle start, only the passive calculation applies them, so passive calculation must actually reach every unit. The battle start therefore also has to run ExecCalcPassiveSkillCalc for the non-lead units.

A test should check that after a unit dies and ClearWorkAll runs, its AB and AG lists keep their values while AC and SC lists go to zero. It should also check that ClearBattleInit zeroes AC lists but leaves AB lists alone. CalcSC023PowerTotal and CalcSC024PowerTotal still reset as before.